Pressing F1 during a level should add 30 seconds of time to the running level, but at the moment the level's countdown timer is not extended. F1 exists to help with testing and debugging. It should give the player more time, and an automated test should show that it does.

Today AsteroidBase.IncreaseGameTime only adds the seconds to GameTime. BaseGrid.Instance.Timer is the value the level's timer is read from, and it has a private setter, so nothing outside BaseGrid can change it. That is probably why F1 has no visible effect on the running timer. I plan to make the Timer setter public and have IncreaseGameTime add the same TimeSpan to BaseGrid.Instance.Timer. The other option is a dedicated add-time method on BaseGrid, which would keep the property read-only. A public setter is simpler, but it opens Timer to any writer. I still need to check that F1 actually routes through IncreaseGameTime with 30, and that BaseGrid.Instance is not null when it is called.

I'll extend the existing U/R key test rather than write a new one. It unlocks the level, clicks Start_button and waits 5. Then it records BaseGrid.Instance.Timer, presses F1, and asserts the timer equals the recorded value plus exactly 30 seconds. This assumes the timer does not tick between reading it and pressing the key.